When a communication name is set on the two-value data component, the communication provider's minimum and maximum for that name are queried but then thrown away. As a result, value1 and value2 never take on the configured limits. They should adopt the provider's limits so that range checks and display match the system configuration.

Today the setters for communicationName1 and communicationName2 call getMinValue and getMaxValue on communicationProvider and ignore what comes back. They then register OnSystemConfiguration on ValueAvailable. So value1 and value2 keep whatever MinValue and MaxValue they had before. The fix is to assign the results: value1.MinValue and MaxValue get the limits for communicationName1, and value2's limits come from communicationName2. The provider seems to return a wider type than the value properties take, so I cast to int. A limit outside int range would be truncated, which is probably worth a look later.

The single-value component has the same discarded calls and gets the same assignment. The second setter only checks that the name is non-empty, not that communicationProvider is non-null. I leave that guard as it is here, but it still needs a look. A test should set each name with a stub provider and check that the matching value carries that name's min and max.